The shared library we depend on now exposes its types under the IxdeNia.Sys namespace instead of Framework.Sys. The version-info data code still points at the old namespace, so it no longer lines up with the rest of the solution. It needs to reference the library under its current name.

Both constructors of _OxInfoVersXDataBase, the private one and the internal one that takes an IOxDbVerXControler, pass Framework.Sys.StringIdComparerType.Invariant to the base constructor. The library's types now sit under IxdeNia.Sys: the same StringIdComparerType enum, the Utils helpers, ITCData, and ITCMarshalByRefObject. The two fully qualified Framework.Sys references in this file are among the spots that still use the old root namespace. The fix is to point both base calls at IxdeNia.Sys.StringIdComparerType.Invariant and keep the Invariant member, so comparison behaviour does not change.

I could add a using alias so Framework still resolves, but elsewhere the approach is a straight rename. An alias would also leave the old name lingering in the code. The sibling _OxInfoVersXService has to move its ITCMarshalByRefObject base at the same time. Other Framework.Sys references across the solution probably still need a sweep. The main check is that the solution builds. A quick test that a newly constructed version snapshot still matches ids the same way as before is a cheap extra check.